The grade group member wrapper still uses old enum member names: WbWsmethodType.ReadByKey and CoBooleanType.bcTrue/bcFalse. Other wrappers now use one naming (ReadByCode, True, False, Unknown), so this file has to follow along and keep building against the shared enums. Its behaviour should stay the same: the same web method names, the same delete handling.

This wrapper maps WbWsmethodType values to web method names. It returns "ReadGradeGroupMemberByCode" for ReadByKey. When it refreshes the pool, it drops members whose IsDelete equals CoBooleanType.bcTrue. The read key it builds sets IsDelete to bcFalse. Sibling wrappers (Parent, MediaSchool, Assets, LessonType, Area) are moving to ReadByCode and CoBooleanType.True/False/Unknown. They drop Yes/No/YES/Nothing and friends. That tells me the enums are being unified, and this file is one of the callers still on the old spellings. A plain rename of each reference is the right fix. Adding aliases to the enums would keep two vocabularies alive, which is what the unification is meant to end.

The mapping has to stay exact. ReadByCode still returns "ReadGradeGroupMemberByCode", and the other cases are unchanged. The delete test must stay an equality check against True, so any non-true value still takes the else branch. The read key must still ask for non-deleted rows with False. Other parts of this file may use bc* names too, so I'll search the whole file. A test should check that ReadByCode maps to the same method string, and that rows with IsDelete True get removed from the pool.